The time-formatting helpers and the message-handling code in the main game class use short, unclear local names. In the two time formatters, the variable holding minutes is called `tt` and the one holding seconds is called `mm`, which reads like minutes. The message code calls every queued message `cc`. The names should say what each value is, so the formatting and queue logic can be read and maintained without tracing each variable. Behaviour must not change: the formatted strings, the unlock requests queued and the message handling all stay exactly as they are now.

In `get_time_text`, the whole-minute count mod 60 goes into `tt` and the seconds into `mm`. Each is zero-padded to two characters and they are joined with a colon. `get_time_text_min` does the same from a float, adds a hundredths field `ms` and joins all three with colons. The problem is only in the naming. `mm` holds seconds, which is the opposite of what most readers expect, and `tt` says nothing. The comments in these methods already explain the output ("02:05" for 3725, "01:15:45" for 75.456), but the variable names contradict that explanation. I'll rename them to `min` and `sec` and leave `ms` as it is, since it already fits.

The message code has the same kind of problem. In `receive`, a numeric reply below 20 builds a new `s_message` with type "unlock" and the parsed value, then adds it to `sys.app.m_message`. That object is called `cc`. In the loop that drains the queue, the element read at index `i` is also called `cc`, so one name refers to two unrelated things. I'll call the first one `unlock`, because it is an unlock request, and the second one `msg`, because it is any entry taken from the queue. I could use a single shared name for both, but that would keep the confusion. Giving each name its role is the point of this work.

This is a rename only, so the logic stays as it is. That includes the `time/60%60` arithmetic, the `int.Parse` calls in `receive`, the index-only-advances-when-kept pattern in the loop, and the Windows editor echo back into `receive`. I need to check that the new names don't collide with anything in scope. `min` and `sec` are not C# keywords, and there is no other local with those names in either formatter. A field named `min` or `sec` on `main_game` would be shadowed, so I'll check the class fields first. `unlock` as a variable name is separate from the "unlock" string literal it assigns to `m_type`, so that literal keeps its value. `msg` has to replace every use of `cc` in the loop, including the `m_ints[0]` casts in the "moto_send" branch and the argument to `receive`. A missed spot would simply fail to compile, which is easy to catch.

The names are locals, so nothing outside these methods refers to them and no callers need to change. The same cleanup is happening in the missile script, where `tan`, `tmp`, `v`, `v3` and `j` are being renamed to clearer names. I'll keep the naming style consistent with that work.

Tests should fix the outputs before and after the rename. `get_time_text(3725)` should return "02:05", and `get_time_text_min(75.456f)` should return "01:15:45", as the comments state. Single-digit cases should confirm that padding still applies to minutes and seconds. For `receive`, a reply below 20 should leave exactly one "unlock" message on the queue holding that value, and a larger number should add nothing. For the queue loop, each recognized type should be removed and an unrecognized type should stay in place.